The shoulder camera's overlay is off unless a user explicitly turns it on, so fresh installs never see it. It should be on by default, like the reticle and camera effect, while users who already turned it off keep their choice.

Right now the shoulder camera reads "overlay" from the SETTINGS section of ShoulderCameraSettings with a fallback of false. Its neighbours, "reticle" and "cameraEffect", fall back to true, and "mouseTurn" to false. The fallback only matters when no value is stored, so this affects new users and anyone whose settings file has no "overlay" entry. The code just below already writes the caption back and saves it so the default text reaches the overlay settings, which suggests the overlay is meant to be visible.

I will change only the fallback to true rather than seeding the settings file, so a stored false still wins. The shoulder camera's menu checkbox probably reads the same key with its own fallback, and that still needs a look so the menu and the camera agree. A test should check two cases: with no "overlay" key, overlay loads as true, and with an explicit false stored, it stays false.